After filling in the project details, the estimate workbook's 条件 sheet is saved back in the old 97-2003 format, even though it was loaded as a 2007 workbook. The file then no longer matches its own format. The estimate and the estimate list should both stay in the 2007 format so later reads and users get consistent files.

Mitsumori_Set loads the estimate workbook as Version2007, writes the name, address, designer and main contractor into the 条件 sheet, and then calls SaveToFile with Version97to2003 over the same file. The test that clicks MitsuSetB currently asserts HSSFSheet, which pins down that wrong behaviour. Mitsumori_Get also loads with Version2007, so keeping the file in one format is the natural fix. Converting on load would be the wrong direction. I am also moving the Workbook construction out of the try, so the catch can dispose it on failure as well. I do the same in Mitsumori_Get and MitsumoriList_Set.

In the tests, the 条件 sheet assertion changes to XSSFSheet. I am adding an XSSFSheet check for the 見積一覧 sheet after MitsuListB, so the list's format is pinned down too. The existing cell value and numeric-type checks stay as they are.